The Ro operational service no longer builds against the reworked entity model and database context. Controls, risk map nodes, control executions, risk evaluations and action plans have new set and property names, and the timestamps moved to the standard audited fields. Beyond compiling again, finishing a risk evaluation should leave the evaluation linked to the action plan it creates. That plan should be marked as belonging to the potential-risk event category. The notification link for the new plan should point to the record that is actually saved. Existing workflow behaviour must otherwise stay as it is.

The service creates, registers and saves control executions, risk map evaluations and action plans. It reads controls through `cntx.Controles` keyed on `ID`, executions through `ControlEjecuciones`, plans through `PlanDeAccions`, and risk nodes and evaluations through `RiskMaps` and `RiskMapEvaluations`. An evaluation points at its node through `RiskId`, and work item timestamps are written to `Created`. The reworked `ComplianceDbContext` now exposes `RoControls`, `RoControlEjecuciones`, `RoPlanesDeAccion`, `RoRiskMaps` and `RoRiskMapEvaluations`. The entities sit on `RoWorkItem`, an `AuditedEntity<string>`, so the key is `Id` and the timestamp is `CreationTime`. The evaluation's node reference is now `NodeId`. Some of the operational types live under `Peltafen.Compliance.Ro.RoModule.Operational`, and the entity event types come from `Abp.Events.Bus.Entities`. Those namespaces have to be imported. Most of the rest of the work is renaming throughout, with no change in logic.

Most of the edits are mechanical. Each `SingleAsync` on a control or risk node now filters on `x.Id`. The notification text uses `control.Code` in place of `Codigo`. The active-evaluation query filters on `x.NodeId == riskId`. The activity note in `AddUserActivity` sets `CreationTime`. I keep every filter, state list and `Single`/`SingleOrDefault`/`FirstOrDefault` choice exactly as it is now, so the behaviour stays the same apart from the names.

The real behaviour change is in the finish path of risk evaluation. Today the new `RoPlanDeAccion` copies the risk id and the evaluation id, but the evaluation never learns about its plan. The comment before `EntityRoutesHelper.Get` also admits that the plan's Id is still unsaved, so the link does not reach the final record. I will set the plan's `RiskId` from `eval.NodeId` and tag it with the potential-risk event type. After `AddAsync` I will write the plan's Id back onto the evaluation's plan reference. This relies on the string key being generated when the entity is added, not when it is saved. The context pulls in `Microsoft.EntityFrameworkCore.ValueGeneration`, so that is probably how the key is set up, but I need to confirm the generator on `RoWorkItem.Id`. If the Id only appears at save, the back-reference and the URL would both be wrong. I will rewrite the comment so it says the Id is assigned on Add. The control-execution creation path still carries a comment saying the Id is not final until `SaveChangesAsync`. That comment probably needs a look too, so the two don't contradict each other.

A few edge cases matter. The risk is still loaded with `SingleOrDefaultAsync` against `eval.NodeId`, so a missing node still yields null, as it does now. The first activity log formats `eval.CreationTime` before any save. ABP usually fills audited creation time during save, so the text may show a default date. That was already the case with `Created`, and I won't change it here, but it deserves a check. The plan is created with `UserId = 1` and the notification goes to user 1. I'm leaving both untouched.

Outside this file, the DTOs, app services and any queries that still use the old property names (`RiskId` on evaluations, `Codigo`, `Created`) have to follow the new model. The migration for the single work-item table and its `TypeDiscriminator` also has to match. Probably some of these are already part of the same rework, but the build will tell.

A test should finish a risk evaluation and then check the saved data. The saved plan's Id must equal the evaluation's plan reference, the plan must carry the potential-risk event type and the evaluation's node as its risk, and the notification URL must contain that same persisted Id. It should also check that the active-evaluation and active-execution lookups still return an id for a record in an active state and null otherwise, now that they filter by `NodeId` and the renamed sets.